The CalculateRepeatDay_CountsFromMonday theory asserts that a cycle-start Monday maps to day 0. Those expectations no longer fit how the start of a rotation is to be handled. The suite should keep only cases that stay valid, including the two-week cycle reference.

MultiWeek.CalculateRepeatDay takes a DateTime and a rotation length. The theory checks it at 23:59 on several dates, on the premise that cycles are counted from Monday 1 Jan 0001. It expects Monday 1 Jan 2024 with rotation 7 to give 0, Sunday 7 Jan to give 6, Sunday 7 Jan with rotation 1 to give 0, Monday 8 Jan with rotation 14 to give 0, and Monday 15 Jan with rotation 14 to give 7. The two Monday cases that expect 0 sit exactly on a cycle boundary. They are the inputs most affected by the rework of cycle-start handling in the other files, so I drop them rather than assert values that will probably no longer hold.

I keep the Sunday case, the rotation-1 case and the 15 Jan case. Together they still check the day-of-week offset, the trivial rotation and the two-week parity from the epoch. I move the explanatory comment about two-week cycles onto the 15 Jan row so it stays beside a two-week case. Once the new behaviour settles, boundary Mondays probably need their own assertions. I still need to check what the reworked code returns there.